The TBPicker's displayed selection text goes stale when SelectedItem is set without going through the CLR property setter. This happens with a direct SetValue on SelectedItemProperty, and possibly with binding updates. The picker then shows a different item than the one actually selected. The label should always reflect the current non-null SelectedItem, however it was assigned. Null should still be ignored, so the last label is kept.

Right now the SelectedItem setter ignores null. For a non-null value it calls SetValue and then UpdateSelectedItemText, and that setter is the only place the label gets refreshed. The comment on it even admits the flaw. Anything that writes SelectedItemProperty directly, such as SetValue calls and probably the binding engine for two-way bindings, skips UpdateSelectedItemText. The label then keeps the old text. The root cause is that a UI side effect lives in a CLR wrapper that Xamarin.Forms bindable properties don't promise to go through.

The fix is to register a propertyChanged callback in BindableProperty.Create. The callback casts the bindable to TBPicker and calls UpdateSelectedItemText whenever the new value is non-null. The setter keeps its null guard but drops the explicit refresh, so the label isn't updated twice. The default placeholder still never fills the label, because no change fires for the default value, and I update the summary comment to say so. One catch: a direct SetValue(null) can still store null, since only the wrapper guards against it. The callback just skips the refresh in that case, so the last label stays. A test should set SelectedItemProperty directly through SetValue and check that the label text matches the new item's title. It should also check that assigning null through the property leaves both the value and the label unchanged.